The view models' command properties create their commands lazily with a one-line idiom that assigns inside a null-coalescing expression. It works, but it hides an assignment inside an expression and is hard to read and step through. Maintainers want these getters in plain, explicit form, matching the style wanted across the project. Behaviour must not change: each command is still created on first access and the same instance is returned afterwards.

Right now `OpenCommand`, `BreadCrumbCommand`, `SearchCommand`, `ConnectCommand` and `ShowSettingsCommand` each return their backing field, or assign a new `DelegateCommand` to it and return that. The assignment buried inside `??` makes the side effect easy to miss. It also leaves no natural place for a breakpoint on the creation path. I'll write each getter as an if-null check that assigns the field, followed by a return of the field. The generic commands keep their `LibraryContainerViewModel` and `BreadCrumbViewModel` type arguments and the same `OnOpen`, `OnBreadCrumb`, `OnSearch` and `OnConnect` handlers. The settings command keeps its lambda that sets `_settings.SettingsVisible` to `Visibility.Visible`. I'm keeping lazy creation rather than moving construction into the constructor, because that would change when the commands are built and what they capture.

Nothing about concurrency changes. Both forms do the same check-then-assign, so I make no new guarantee there. The same idiom also lives in other classes, such as the `RendererMapping` and `LogProvider` properties, and I'll convert those in the same pass so the style is consistent. It's probably worth searching the project for any other `?? (x = ...)` getters. A test should check that reading each property twice returns the same non-null instance. It should also check that executing the command still reaches its handler, including that `ShowSettingsCommand` makes the settings visible.